The COM interop declarations for the raster map and 3D terrain components give their InterfaceType, TypeLibType and ClassInterface attributes as bare short numbers such as 2, 0x1010, 0x10, 34 and 0. Readers cannot tell what these mean without looking them up. The attributes should say their meaning in named terms, and runtime behaviour must not change.

Today _DTerrain3DEvents carries InterfaceType((short) 2) and TypeLibType((short) 0x1010). The sibling interfaces and classes carry similar literals. The short overloads of these attributes take the same values as the named enums. So 2 is ComInterfaceType.InterfaceIsIDispatch. 0x1010 is FHidden (0x10) combined with FDispatchable (0x1000). 0x10 alone is FHidden. 34 is FCanCreate combined with FControl. ClassInterface 0 is ClassInterfaceType.None. I plan to switch to the enum overloads, OR-ing the flags together so the combined value stays bit-identical. I could instead add comments beside the numbers, but comments can drift from the values, and the enums cannot.

The same change goes into _DRasterMap, both event dispinterfaces, both _Event interfaces, and the ClassInterface on both classes. Terrain3DClass still has TypeLibType((short) 38), which is probably FCanCreate, FLicensed and FControl combined; that needs a look. A reflection test should check that each attribute's Value is the same as the old number.